In the catch block of SendMail, the local variables that walk the inner-exception chain are called `iEx` and `tErrMsg`. Those prefixes don't match the `s`-prefixed naming used for the surrounding locals such as `sEmailTo` and `sMailBody`. Rename them so the block reads consistently, with no change in behavior.

The catch handler starts at `ex` and follows each `InnerException` until it reaches null. At every step it appends the exception's `ToString()` to a message string. It then logs that string through `CLogger.LogErr` together with the recipient, SMTP server, attachment and body, and sets `eRc` to `eSendMailStatus_t.Failed`. The logic is fine. The problem is the names: `iEx` and `tErrMsg` use prefixes that nothing around them uses, while strings here carry an `s` prefix.

I'm renaming the string to `sErrMsg` to match that convention and the cursor to `exCurrent` to say what it holds. This is a pure rename inside one catch block. Both variables are local, so no other code refers to them. The loop condition, the concatenation, the log text and the return status all stay exactly the same. I'm not touching the "Faild_12" spelling in the log message, because log searches may depend on it. A test isn't really needed; a build plus one forced failure to check the logged text is enough.